The report printing tests only lay out a one-row table on a single page. Several things users rely on are therefore never checked. A long table should run correctly over more than one page, even when it sits in a horizontal container. The page header should appear on every saved page, not just the first. Opening the preview must not stop a later print from really printing. Saving the printed pages through the save form should write every page, both as an attachment and through the normal file dialog. The tests should cover all of these so regressions show up.

Today the ReportMaker test builds a template with a single record, a header and a vertical container that holds the table and an oversized image. The measuring pass reports one page. The real pass to bitmaps at 50 dpi reports three: the table's page, then the 300 mm image split into two pieces. The test checks the page size, red on the first page and blue on the second. It never looks at the header, never opens the preview and never goes near the save form. The catalogue test in the other file has the same gap, and it has no header at all.

To test a table that runs over pages, I repeat the record 60 times with Enumerable.Repeat. I also nest the table in a horizontal container inside the vertical one, so the side-by-side layout path has to break too. The measuring pass should then give two pages. The printing pass should give four: two for the table, then the page break and the two image pieces. That moves the blue check from the second page to the third.

The header markup is now needed by both test files, so I lift it into a shared Header constant and reuse it in the catalogue template. To check that it is drawn on every page, I add HeaderHasText. It crops a 333 by 14 pixel strip at (40, 40) from a page bitmap, which is where the header text sits above its rule on A4 with margins of 79 at 50 dpi. It then looks for any pixel with red below 128. This is a deliberately rough test: it proves that something dark is printed there, not what the text says. That is enough to catch a header missing from later pages. Both tests run it over all page files with Assert.All.

For the preview, I run logic.Preview between the measuring pass and the real print. It goes inside Dialogs.Run with the Bellario_UD language key set to English, so the preview window can be handled and closed. Afterwards I assert that doc.PrintController.IsPreview is false. If the preview left its own controller on the document, the later Print would only preview, and no bitmaps would appear.

For saving, the report test builds SaveFileForm with the page count and true, which I take to be the attachment mode. It checks that the ImagePanel ipImage already has an image, then invokes btnSave_Click directly. ImageFilePath should then point into the temp folder's _print directory under the same file name, and four page files should be found there. Because that destination is shared by all tests, I name the bitmap after the test's own folder rather than "sheet.bmp", which probably keeps runs from colliding. The catalogue test instead drives the real file dialog. It fills the combo box showing "catalogue" with a path in the test folder, clicks Save, and expects four page files at saved.bmp. That needs BackupToolTests.FindAll, so I make it internal.

The tests should pin down the exact page counts on both passes and the header on every page. They should also pin the non-preview controller after preview, and the number and location of the saved files in both save modes.